Saving a restaurant name that contains a backslash, such as one ending in "\", fails or stores the wrong text. After a failed save, the wizard shows a warning but still moves on. Names should be stored exactly as typed, and a failed save should keep the user on the current step.

Today getTableFromSql takes only a finished SQL string and fills a DataTable from it. Callers build their string literals themselves, doubling single quotes with Replace. That is not enough here. The server probably treats backslash as an escape character inside quoted strings, so a trailing backslash swallows the closing quote. I could also escape backslashes, but that depends on the server's sql_mode, so I'd rather not put values into the text at all. Instead I'll let getTableFromSql take params object[] and bind each value, in order, to a positional ? placeholder. ODBC parameters are positional, so an empty name is fine. Existing callers that pass no values still compile and behave as before. The restaurant-name caller that builds its own OdbcDataAdapter needs the same treatment: its query uses strName twice, so it gets two bound values.

The wizard's forward button needs to return after the warning, so it doesn't advance or exit. For tests, I want a name with both an apostrophe and a trailing backslash to round-trip. It should end up as the single descriptors_headers row. I also want a name longer than the 100 characters restaurant_name holds to produce the warning and leave the wizard on its first step.